The case merge fails on some source data. If the source query returns more parent/child case pairs than the stored case count, the run stops on an out-of-range index. The first pair in the loop also reads one row before the start of the array. Ownership copying has a quieter fault: when a LinkDate or ownership insert matches no rows, the next steps reuse an id from an earlier row. That attaches adjunct ownership and the revenue mapping to the wrong target ownership. The merge should finish on such data and never link rows to unrelated ownership records.

The case-hierarchy section of the merge runs `MergeCls.QueryToPairList` to get parent/child pairs of source case ids. It then sizes `s2DArr_Source` from `s2DArr_CaseIDsAll[0, 0]`, not from the number of pairs returned. The comment there admits that the count has to be at least the number of pairs, but nothing enforces it. When the query returns more pairs, filling the array in the `foreach` over `l` throws an index-out-of-range error. The simplest fix that keeps the current behaviour is to size the rows by the larger of the two values, `l.Count` and the stored count. Existing callers that depend on the stored count being larger still get the same size, and every pair is sure to have a row. I don't want to size it by `l.Count` alone, because I haven't confirmed that nothing later in the method depends on the extra rows the stored count gives.

Further down, the code reads `s2DArr_Source[(j - 1), 1]` to use the previous pair's parent, which depends on the rows being in depth-first order. When `j` is 0 that index is -1 and the call throws. For the first row there is no previous row, and the sensible fallback is row 0 itself, meaning its own parent. Clamping the index with `Math.Max(j - 1, 0)` does this without changing any other iteration. I'll update the comment to say the first row uses its own parent.

The ownership SQL is the larger problem because it fails silently. Inside the cursor loop, the LinkDate and ownership INSERT...SELECTs are each followed by `SET ... = SCOPE_IDENTITY()`. If the LinkDate insert matches nothing, for example because the product has no row in `TempMerge_CorpProd`, `SCOPE_IDENTITY()` still returns the id from an earlier insert in the batch. That stale id then ends up in the new ownership's `CorpLinkDateId`. The same happens if the ownership insert matches nothing: the adjunct rows and the `TempMerge_CorpOwnership` map row get tied to an ownership from a previous cursor iteration. The comment even documents that "SCOPE_IDENTITY keeps its earlier value".

I'll guard each identity read with `@@ROWCOUNT`. `CASE WHEN @@ROWCOUNT > 0 THEN SCOPE_IDENTITY() END` gives NULL when the insert just before it added nothing. This works because `@@ROWCOUNT` is read inside the SET that directly follows the insert. I considered an OUTPUT clause into a table variable. That is more robust, but it is a bigger rewrite of a long concatenated string, and these inserts each produce at most one row per source ownership anyway. With a NULL LinkDate id, the ownership row is still written, just with a NULL `CorpLinkDateId`, and that is better than a wrong link. With a NULL ownership id, I'll wrap both the `AdjOwnership` insert and the `TempMerge_CorpOwnership` insert in an `IF @trgOwnId IS NOT NULL BEGIN ... END` block. The `END` must come before `FETCH NEXT`, or the cursor loop breaks. I'll rewrite the comment to describe the NULL behaviour.

Something I still need to check: whether later revenue UA pattern code expects a map row for every source ownership. Skipping the row for unmatched ownerships is probably correct, but a missing mapping might surface later as a missing link rather than a wrong one.

Tests should cover a source whose pair query returns more rows than `s2DArr_CaseIDsAll[0, 0]`, and a hierarchy where the first processed row reaches the previous-parent lookup. They should also cover two source ownerships in one scenario where the second has an unmapped product or qualifier. For that last case, the check is that its LinkDate is not borrowed from the first, and that no `AdjOwnership` or `TempMerge_CorpOwnership` row points at the first ownership's target id.